The studio host's "create" menu lets users add query entities, dimensions, business forms and business data types, but there is no way to create a page from it. Users need to add a new page there, either a blank one built from a layout template or one inheriting an abstract page. The new page should go into the namespace of the object open in the current editor tab and appear like any other newly created object.

The create menu currently has entries for query entity, dimension, business form and business data type. Each opens a dialog built with `_sln.Context` and, on OK, passes the result to `AddObject` (the business form goes through `AddBizForm`, which saves the extra metadata first). Pages have no entry, although the editor assembly probably already has a `NewPageDialog` under `VALRELIO.Studio.Controls.Editor.Page`. That dialog takes a namespace as well as the context and exposes `PageInfo`. I still need to confirm its constructor signature and that it handles both template choice and abstract-page inheritance itself.

Unlike the other entries, a page needs a namespace. The host has no namespace tree to take one from, so I'll use the selected tab's `Tag` as an `IRootMetadataObject` and read its `Namespace`. If no tab is selected, or the tag is not a root metadata object, I show a message asking the user to open an object first, instead of guessing a namespace. The handler body is longer than the one-liners, so it goes into its own method called from the menu item. The item sits next to the business form entry. The result goes through `AddObject` like the others, so saving and opening should behave the same. Worth checking by hand: the menu item does nothing but show the message when no tab is open, and with an object open the created page ends up in that object's namespace.